The shared control-move and table-write types now use the NSD_ naming. These are the control-style enum, the move-info and item-info classes in CYRIBEXControlMove, and the table field info class in CYRIBEXSystemTableWrite. The deposit entry form (SFrm_NyukinMain) still declares its fields with the old CYRIBEX_-prefixed names, so it no longer lines up with the rest of the project. The form's own per-text slip info class should follow the same naming convention. The goal is for the form to build against the renamed types and behave exactly as it does today.

The form's nested classes hold typed references into the shared modules. CYRIBEX_PG_DenpyouCtrlSettingInfo declares Int_CStyle as CYRIBEXControlMove.CYRIBEX_CM_Ctrl_Style, defaulting to Style_TextBox. It also declares Cls_CM_MInfo as CYRIBEXControlMove.CYRIBEX_CM_MoveInfo. The text slip info class declares Cls_FieldInfo as CYRIBEXSystemTableWrite.CYRIBEX_PG_TableFieldInfo. The neighbouring form code, such as InitControl_SetDenpyouCtrlInfo and the SFrm_CustomerMain setup routines, is moving to NSD_CM_Ctrl_Style, NSD_CM_ItemInfo and NSD_PG_TableFieldInfo. These declarations have to move with them, or the types won't match when values are assigned across. That includes Int_CStyle being compared in Select Case and passed into the item-info constructor, and the Clone result going into Cls_FieldInfo.

I'm doing a straight rename, not adding aliases or Imports shims for the old names. The sibling files already reference the NSD_ names directly, and mixing both spellings would make the code harder to follow. The Style_TextBox default stays as it is, with only its enum type name changing. I'm also renaming the form's own CYRIBEX_PG_Text_DenpyoInfo to NSD_PG_Text_DenpyoInfo to match. That has a knock-on effect I need to chase. InitControl_SetDenpyouCtrlInfo still declares its local ClsTmp_Info with the old class name, so that declaration and any other use of the old name in this partial class need updating. I'll search the whole project for CYRIBEX_PG_Text_DenpyoInfo before considering this done. CYRIBEX_PG_DenpyouCtrlSettingInfo keeps its name here, and so do the CYRIBEX_DenpyoDataInfo references inside these classes.

There is no behaviour change, so the main check is that the project compiles with no leftover references to the old names. After that, the deposit form should still register its text box and check box controls for movement the same way it does now.